When a DDE client pokes text into the control, the poked block usually carries a trailing null terminator. Today that null ends up inside the control's text. The text should hold only the poked characters. Otherwise stray nulls corrupt the last line and make identical pokes compare as different.

The poke handler reads the data block with PtrToStringAnsi, passing the explicit Size from DdeAccessData. With an explicit length, PtrToStringAnsi does not stop at a null, so every byte in the block becomes a character. DDE clients normally include the terminating zero in the data size, and some pad further, so Lines.Text receives one or more '\0' characters at the end. Because the Lines setter compares the new text against the current text with AnsiCompareStr, those trailing nulls can probably make the same text look different and fire ValueChanged needlessly. They also leave a garbage character in the last line.

I'll keep the length-bounded read and strip trailing '\0' with TrimEnd. The alternative, PtrToStringAnsi without a length, would stop at the first null but could overrun a block that has no terminator, so the length bound is worth keeping. Nulls embedded mid-block stay as they are. The unaccess call and the ordering of events don't change. A test should poke a null-terminated block and a block without a terminator and check that both give the same text, and that re-poking identical text raises no change.